Two problems on the home screen. Switching to the ranking tab picks the wrong (large) scroll bar when the announce panel sits exactly at its move limit. Tapping a home item whose parameters lack an ID key can break tap logging. Both should behave correctly.

When the next tab is RANKING, the controller compares announcePanel.localPosition.y against announcePosittionMoveLimit. It only assigns scrollBarSmall as the contents panel's vertical scroll bar when y is strictly greater. So when the panel rests exactly at the limit, which is probably where it clamps after scrolling, the else branch runs and the other bar is used. Making the comparison inclusive with >= treats "at the limit" the same as "past the limit". A float equality edge is the exact case to check in a test.

In the tap logging path, the guard checks homeLayoutDto, that the layout isn't rankingLayoutType, and that param1 is non-null. The block inside probably reads param1["idKey"], which throws if GetParam1 returns a dictionary without that key. I'm adding a ContainsKey("idKey") check to the guard, which skips logging for such items instead of crashing. I'm not inventing a default ID, which would put wrong data in the log. A test should tap an item whose params lack "idKey" and expect no exception.